Creating a folder session has two competing creation entry points in the panel, and the harness-choice persistence helper exists in more than one place. The panel should have one creation flow, named CreateFolderSessionAsync, so callers keep the name they already use. Starting the first agent of a prepared clone also reports only a yes or no. Callers cannot tell whether the agent was refused (and with what message), held until its card is in front, or failed with an error. They need that reason to show the user something sensible instead of a silent non-start.

Today this part of the panel carries its own CreateFolderSessionAsync. It shows the folder dialog, registers a preparation card, calls the folder session service and then either boots the first agent or holds it. Another part of the same partial class has a fuller LaunchFolderSessionAsync that does the same job and also takes an onboarding argument. This file also defines PersistHarnessChoiceAsync, which writes every harness setting but the custom command unconditionally, including terminal.claudeCloud. Two members doing the same job in one class invite drift. I want the fuller flow to be the single one and to carry the public name CreateFolderSessionAsync. So I delete this copy and the persistence helper here and let the surviving definitions live in one place. LoadForFolderAsync is then called without the onboarding agent kind, and the other file's call needs adjusting to match.

LaunchPreparedFolderSessionAsync returns a bool that collapses four different situations into true or false. It returns true when a primary tab already exists or the agent started. It returns false when BeginFolderSessionAgentAsync refused, when the card or boot permission changed during the awaits and the launch was held, and when something threw. The refusal result already carries a message and a refusal kind, and the exception has a message. The bool throws both away. I am replacing it with a small result that has a case for each outcome: Launched, Refused with the start's message and refusal, Held with HeldLaunchReason, and Failed with the exception message. I prefer this to an out parameter or to logging and letting the caller guess. The caller builds a FolderSessionLaunchOutcome from this anyway, and a typed result keeps that mapping explicit.

The control flow stays as it is. The per-root gate is awaited first and released in the finally. The HasPrimaryTab check runs under the gate, so two launches cannot both start an agent. The startup override is set before AddPrimaryTab. After persisting, the card and MayBootFirstLaunch are checked again. If either moved, the override is removed, the started agent is ended so the service doesn't count an agent with no terminal, and the launch is held. I'm switching the card comparisons to ReferenceEquals. The question is whether this exact preparation object is still the one shown, and reference identity says that no matter how equality is defined on the view model.

Persistence now gets the prepared launch's cloud-write flag along with the choices. Whether the claudeCloud setting should be written depends on the flow. The single persistence helper elsewhere needs a look to make sure it honours that flag and still writes the Codex and OpenCode values as empty options when those choices are absent. The boot path and the hold path should persist the same way.

RecordedPrompt gains a null default for sentCloudDescription. Flows that send no cloud description can then call it without spelling out a null, and a cloud choice still records no prompt in that case. The other pieces also move with this work. TerminalStartup is now built as command, prompt and config dir. NotifyAgentActivity goes away, and StartupFor and OpenSessionAsync are defined once. Callers of the removed members need checking.

Tests should pin down each result case. An existing primary tab yields Launched and starts no second agent. A refused begin yields Refused with its message and detaches the card only if it is still shown. Swapping the shown preparation during persistence yields Held, removes the override and ends the agent. A throwing begin yields Failed carrying the exception text, and the gate is released afterwards.